The agent tests each build their own temporary scratch directory and then, inside each test, an agent over a "vault" folder within it. Every fixture repeats the same setup and teardown, and ScanEndpointsTests puts its openssl certificate and key files beside that vault by hand. The aim is one shared way to get an agent under test that owns its temporary directory and cleans it up. Fixtures should just ask for it and write their own files into its directory, with no repeated plumbing.

Today ScanEndpointsTests creates a temp subdirectory prefixed "scan-endpoints-" as a field and deletes it recursively in Dispose. The test method then builds an AgentUnderTest over Path.Combine(_directory, "vault") with a using. ServeAsync writes each server's .pem and .key next to it, in the same directory. ChallengeHttpTests follows the same pattern, and there several test methods each construct their own agent. The directory and the agent have separate lifetimes even though they always travel together.

I want AgentUnderTest to offer a factory, InTempDirectory(prefix), that makes the temp directory, puts the vault inside it, exposes the path as Directory, and removes the whole tree when disposed. Then the fixture keeps a single _agent field, Dispose only kills the openssl servers and disposes the agent, and ServeAsync writes into _agent.Directory. I could instead keep _directory and pass its vault path to the constructor. But that keeps two objects whose cleanup must stay in step, and every fixture would keep rebuilding the "vault" path. One factory removes that duplication.

The order in Dispose matters. The s_server processes must be killed and waited for before the directory goes, because they hold the cert and key files. Disposing the agent last keeps that order. AgentUnderTest's Dispose has to delete the directory recursively, including the files the fixtures add, not just the vault. The ChallengeHttpTests constructor sets the mode on _agent.Directory, so the property must be the top directory and not the vault. The existing scan test, with its two served certificates and the closed port, should still pass unchanged. That shows the shared setup gives the same behaviour as the old one.